The card control still pulls in several Dorritix, SolmisResources and grid namespaces it no longer needs, and gets its relay command from one of them. It should build without those dependencies. The ClickExpand command should keep working the same way, using the MVVM Light command types.

The ClickExpand property creates its command lazily and caches it, so every binding shares one instance. It builds a non-generic RelayCommand from a lambda that takes a parameter and ignores it. That RelayCommand probably comes from one of the Dorritix or SolmisResources namespaces I want to drop. None of the other removed usings seem to be used here, but I still need to confirm that with a build. Other files in the same effort are also shedding Dorritix and Valtador usings and moving toward GalaSoft.MvvmLight.

MVVM Light's non-generic RelayCommand takes a parameterless Action, so the existing q => lambda won't compile against it. I could rewrite it as new RelayCommand(OnClickExpand). Instead I'll use RelayCommand<object> and keep the lambda as it is. That leaves the "parameter is ignored" comment true and accepts any parameter, including null, without a cast. A test should check that ClickExpand returns the same instance on repeated reads, and that Execute calls OnClickExpand for a null parameter and for an arbitrary one.